Code across the admin surface-field screens still compares field-type, action-type and template-type ids against bare numbers such as 11, 13, 28, 1 and 16. It should use the named enum members, so the checks read clearly and the ids are defined in one place. The enum comments should stop saying these ids are used as literals elsewhere.

The enums in framework_business already map the database ids. ActionType is pal_SurfaceActionType.recId, and TemplateType is pal_Template.templateTypeId, with ContentTemplate = 2 and EmailTemplate = 3. Their summaries say that some ids are still used as literals in the code: 6, 7 and 8 for action types, and 3 for campaign templates. Callers such as the surfaceField user control compare surfaceFieldTypeId directly to 11, 13, 28, 1 and 16. I am replacing those with pNums.FieldType.Grid, SurfaceLookup, Control, Tab and Wizard via GetHashCode(), which matches the pattern already used there for pNums.Module.ImageMap. Once the literals are gone, the summaries that list them are out of date, so I trim them to just name the backing column. The enum values stay exactly the same.

The main risk is that an enum member does not match the literal it replaces. FieldType must really map Grid to 11, SurfaceLookup to 13, Control to 28, Tab to 1 and Wizard to 16. I still need to check this in the enum before relying on it. The campaign code and the action-type uses of 6, 7 and 8 also need a look, so the new comments are accurate. Tests should confirm that each validation message (grid self-reference, missing lookup field, missing image, parent "None") still fires for the same type ids.